Several async methods in the generic Mongo repository assign the awaited driver call to a temporary local and then immediately return it. This adds noise without adding meaning. The audit-record repository does the same. The goal is to return the awaited results directly so the data-access code reads cleanly, with no change in behaviour.

In MongoRepository<T>, two delete-by-id methods, the paged find and the count method each await a driver call into a local (res, result, count) and return that local on the next line. The locals are never inspected, logged or transformed, so they only add lines. Returning the awaited expression directly keeps the same semantics. I keep the await and don't return the bare Task. In the try blocks that matters: returning the Task unawaited would let driver exceptions escape the existing catch. For the count method, the comment already says errors there are not caught, so that stays as it is. The paged query keeps its exact chain of Skip((pageNumber - 1) * pageSize), Sort and Limit.

The audit-record repository has the same pattern in its lookups by origin id and by id, and in GetAllAuditRecordsAsync, so I tidy those in the same pass. No signatures change and no callers need updating. Existing tests should pass untouched. They only need to confirm that delete still returns the removed document, paging and count results are unchanged, and exceptions inside the try blocks still reach the catch handlers.